Paging on the stock SKU balance search is wrong when the business filter removes rows. Pages come back short or empty, and later pages skip matching records. The business filter should narrow the full result set, and paging should then apply to what remains, in a stable order.

Right now the method projects the rows and applies Skip(skip) and Take(take). Only then does it hand the query by ref to SetStkSaldoSkuBusinessFilter. So the filter works on one page that has already been cut. A page of take rows loses whatever the filter excludes, and rows that would fill the gap are never reached. I could try to over-fetch, or change the filter to know about paging. The simpler fix is to run the filter on the unpaged query and page afterwards.

The filter receives the query by ref and may replace it, so any ordering set before it can't be trusted to survive. I'll order by IdStkSaldoSku right before Skip and Take, because Skip needs a deterministic order. I'll update the comment about the filter seeing an ordered and paged query. Whatever count or total logic pairs with this paging probably also needs a look, so it stays consistent with the filtered set. A test should apply a filter that drops rows and check that each page holds take rows while enough remain, that skip counts over the filtered set, and that results come back ordered by IdStkSaldoSku.